Updating or deleting driver item pay records does not fully respect order-level permissions. On update, only the order that the incoming record points to is checked, not the order the stored record belongs to. Deleting all driver pays for an item checks nothing. A non-elevated user should only be able to change or remove driver pay records on orders they are allowed to update.

In the update path, for a user without elevated privileges, the code resolves the order from the incoming `orderDriversPkid` and calls `UserCanUpdateOrder`. That validates where the record is going but not where it currently sits. A caller could submit an existing `id` with a `orderDriversPkid` from an order they may update, and so modify a row that belongs to another order. I'll load the stored record with `GetOrderDriversItemPayById` using `user.ElevatePrivilege()`. The lookup itself must not be access-filtered, or it could hide the very row I need to check. Then I run the same order check against its parent. If it returns null, the row doesn't exist yet and there is nothing more to check.

`DeleteOrderDriversItemPayByItem` currently goes straight to the stored procedure. I'll wrap it in the same `!user.HasElevatedPrivileges` guard. I'll fetch the pays for the item with elevated privileges and map their `orderDriversPkid` values through `GetParentIdsFromOrderDriverIds`. Then I'll require update rights on every resulting order, since one item may span several drivers and orders. A null result skips the checks.

Tests should pin down three cases. First, an update that moves a record out of a forbidden order is rejected. Second, a delete by item fails if any linked order is forbidden. Third, elevated users bypass both checks.